The spawn-position fields in the system MonoBehaviour are named z, zz, zy and zzz. They are cryptic, and z suggests depth even though most of them hold x or y values. Anyone reading the spawning code has to trace back to Awake to learn what each one means. Please give them descriptive names. Spawning behaviour must not change.

Awake caches four values from the marker objects z1 and z2. The x of z1 goes into z, the x of z2 into zz, the y of z1 into zy and the z of z1 into zzz. Apart from the "生成位置" comment, the names hide their roles. The appear method then places each instantiated prefab at a random x between z and zz, at height zy and depth zzz. So the four fields are really the left bound, the right bound, the spawn height and the depth. I'll rename them left, right, top and depth. These are private fields of the class, so the rename probably only touches the declarations, the assignments in Awake and the Vector3 built in appear. I should still search the file for any other reads. The z1 and z2 marker names are probably referenced from the scene or inspector, so I'm leaving them alone.

The order of arguments to Random.Range has to stay the same. The name "left" is only a convention. If z1 happens to sit right of z2, the range still works as before. A test only needs to check that spawned objects land in the same x range, at the same y and z, as they did before the rename.